If the row or column count box on the layout edit panel is cleared and the user then asks for horizontal or vertical grid lines, the code reads the empty value and fails. Clicking those buttons with an empty count should do nothing. The panel should not crash.

AddHorLine_Click and AddVerLine_Click both clear the existing lines on cvsScreen (RowLines or ColLines) and then work from the NumericUpDown's nullable Value. For example, AddVerLine_Click computes (int)nudCol.Value - 1 to get the number of dividers. When the user empties the box, Value is null, and the cast throws. I want a guard at the very top of each handler that returns when nudRow.Value or nudCol.Value has no value. The check goes before the Clear call, so the lines already drawn stay on the canvas and the user does not lose the layout because of a blank field. This matches the silent early return going into most of the btnOk_Click handlers of the other dialogs.

I could clamp the value or substitute a default, but that would draw lines the user never asked for. Returning early is the least surprising result. A count of 1 is a separate case that I am not changing here. A test should clear each box, click its button, and check three things: nothing throws, the existing RowLines and ColLines are kept, and a valid count still draws the expected number of lines.